When the ERP host cannot create a session, the report configuration page misbehaves. Loading a report's layout and report groups, or posting a report, goes on as if a session existed and fails partway, so the page can stay stuck loading. Sessions that are created are also not always closed when a later step throws. The page should stop cleanly without a session, report a failed post, and always release sessions it opened.

Today the session request sits in a try/catch that only writes "Session could not be created" to the console and moves on. The code then reads this._sessioninfo.SessionId to build a GarpSocket, so a missing session most likely ends in a null reference instead of a clean stop. In the fetch path, DeleteSession runs only after the socket block finishes normally. Any exception inside the generator work skips it and leaves the session open on the host. The dialog-access method that builds its own session has the same gap: nothing deletes that session afterwards.

I keep the existing catch and, right after it, check whether a SessionId exists. In the fetch path I simply return. In Post_Report I call OnAlriTecProcessCallback(false) before returning, so the caller hears of the failure the same way as any other failed run. I wrap the socket work in try/finally with DeleteSession in the finally, rather than adding more catch blocks. That way cleanup happens on success and on error, and errors still reach callers. I still need to check that the page's loading flag is not left set by the early return. A test should point the page's API client at a host that fails CreateSession, then call Fetch_Datas. It should check that the selected node is still KTL, that loading is false, and that no report definitions were loaded.